The CPU opponent misbehaves in several ways. Its average deck cost goes wrong once the deck's summed costs pass a byte's range. It can get stuck after failing to place a card. An attacker whose chosen target has died gives up instead of trying its other targets. Logging a dead attacker can throw. The bot should play its turns through reliably.

In GetAverageDeckCost the running total is a byte. Summing the ManaCost of every card in _player.CardsInDeck silently wraps past 255, so larger decks give a nonsense average. An int total fixes that, and the float division stays as it is. In the drop logic, when no cell is free for cardToDrop we only log "aborting...". droppableCards is left full, so the surrounding logic probably picks the same unplaceable cards again. Clearing the list there ends the attempt cleanly, which is better than skipping one card and retrying.

In the attack pass, when a unit in target.targets turns out to be gone, we remove it and return if nothing is left. Otherwise we just break, and that attacker is dropped even though it still has valid targets. Re-inserting target at index 0 of actionUnits lets it act next against what remains. The "Attacker is dead" warning dereferences target.unit, which may itself be null there, so it needs a null-conditional. A test should cover a deck costing more than 255 in total, a full board, and a first target dying before the attack.